The mail send progress window never shows how far a send has got: its title is blank where the percentage belongs. It also stays open after a successful send, for example after passing an audited mail and sending it. The title should track the percentage. The window should close once a send succeeds and stay open with its error when a send fails.

Today the constructor of FrmSendMailState strips the "{0}" placeholder out of StringSendingState, so the title never carries a number. Report only moves the bar and raises ProgressChanged. Send ends with Report(100) and raises SendComplete, but nothing closes the window.

I'll format the resource with 0 in the constructor and again in Report with the clamped bar.Value, so the title matches the bar even if a caller passes something outside 0–100. string.Format now relies on the resource having only the {0} placeholder and no other braces, so that is worth checking. After Report(100), I close the form only when result.Success is true. A failure leaves the window up so its error stays visible. I close before raising SendComplete, so handlers already see the window gone while its Text still holds the final title.

Tests should pin down three things. After a normal send and after an audit-pass send, no visible FrmSendMailState is left. The writer's progress form title reads "正在发送 100%". The window stays visible after a failed send.